Saved-record keys like "RoleID" are written as raw string literals at every call site across the UI and logging code. A typo in one of them quietly reads the wrong value. The keys should be referenced in one checked way so mistakes show up at compile time.

In MissionItem, when the entry is not forced, the code looks up the current role's level through GameRecordUtil.GetInt("RoleID"). It passes that level to GetHeroLevelConfig and compares levelData.life with hlc.life to decide whether to show StrongerTipsPanel2. The literal "RoleID" is repeated in StrongerChoosePanel, UIRideAniManager, LogSender and the SDK player update. PlayerLevel and panel names such as Role_Panel are also spelled by hand. A slip in any of these copies compiles fine and fails only at runtime.

I'm moving these call sites onto named members: RecordID.RoleID for record keys, and UIID for panel names where those are touched. I'm not changing anything in GameRecordUtil's lookup itself. The member has to resolve to exactly the same key string as before, or existing saves would stop loading the role. This refactor doesn't change behaviour, so a test should confirm that GetInt(RecordID.RoleID) returns the same value as the old literal for a stored record. Other remaining literals, such as "StrongerTipsPanel2", still need a look later.